In UpdateAvatar, the local that tracks the highest wave crest under the avatar is called yFromWave. The name hides its meaning. A sibling UpdateAvatar elsewhere in the project tracks the same value under a different name. I want one clear, shared name in both places, so readers can follow how the jump multiplier comes from the wave height. Behaviour must not change.

The local starts at 960. While the loop scans the wave strips under the avatar's width, it keeps the smallest baseY it finds, which is the highest crest. If no strip is in range, it stays at 960. Later, while riding, it feeds the formula for `multiple`: 0 when the crest is at maxHeight and 1 when it is at minHeight. The name yFromWave reads like a vertical offset taken from the wave, not "top of the wave under me". The other UpdateAvatar uses yoffset for the same thing, which is just as vague. I'll rename both to waveTop. That matches the comment there that already talks about the "highest wave top", and it lets the two methods read alike. I'm not pulling the scan into a shared helper. That would touch more than naming, and the two versions differ in how they compute the feet (AVATAR_HEIGHT / 4.0 versus a fixed 25).

The rename has to cover the declaration, the comparison, the assignment, the `multiple` formula and the comment in the other method that names yoffset, and nothing else. Behaviour stays the same, so a test only needs to confirm that `multiple` and onTheWave come out identical for a given wave and avatar position. That includes the case where no strip is in range and the value stays at 960.